Login and registration replies from the account service are handled by two near-identical blocks of code. Each one stores the session on success, and on failure shows the right screen if none is open, displays the server's message or "Request failed", and then raises its event. Because the logic is copied, any fix or tweak has to be made twice and the two can drift apart. I want a single shared path for handling these replies, with exactly the same visible behaviour for both login and register as today.

Today the `Login` and `Register` callbacks each parse their own result type (`LoginResult` and `RegisterResult`). If `Succeeded` is true, they copy `res.Session` into `session`. Otherwise they check `CanvasBraroLin.currentScreen`. When it is null they call `Show()` on `LoginBrarolinScr.gI()` or `RegisterBrarolinScr.gI()`, and then they pass `FailText(res)` to that screen's `ShowMesseage`. Last, they raise `OnLogin` or `OnRegister` if it is set. The only differences between the two are the result type, the screen, and the event. Everything else is copy-paste, which is where the maintenance risk comes from.

I'll pull the shared steps into one private method. It takes the parsed `IResult`, the `MyScreen` to show, the message action, and the handler. Each coroutine callback then shrinks to a single call. I pass `ShowMesseage` as an `Action<string>` rather than calling it through `MyScreen`, because that method probably lives on each concrete screen class and not on the base. `FailText` has no other callers, so its null-or-empty fallback to "Request failed" can move inline. The handler parameter is an `Action<IResult>`, so I still need to check that the declared types of `OnLogin` and `OnRegister` convert to it. If they don't, those declarations need adjusting.

One subtle difference: the screen and its `ShowMesseage` are now resolved with `gI()` as arguments, which happens on every reply, successes included. Before, `gI()` was only reached on failure. If `gI()` lazily creates the screen, a successful login may now instantiate `LoginBrarolinScr` where it didn't before. That is probably harmless, but I should check `gI()`. Everything is still evaluated inside the callback, so timing relative to the web request doesn't change.

Tests should pin down the following. A success sets `session` and raises the event without showing any message. A failure while no screen is current shows the given screen and then the server message. A failure while a screen is current only shows the message. An empty or null `Message` falls back to "Request failed". A null handler doesn't throw. All of this should hold for both login and register.